The test classes for receipts, policies and entity users each carry their own identical copy of the helpers that insert a row and return its id and that produce a unique value. That means three copies to keep in step. I want a single shared definition that every test class uses.

Right now RecibosTests has its own private shared Inserta and Unico. Inserta opens a gestionseltefenEntities context, appends a LAST_INSERT_ID select to the given SQL, runs it with positional parameters, and returns the id as an Integer. Unico returns the first 10 characters of a new Guid in uppercase. PolizasTests and EntidadesUsuariosTests have the same two functions, identical except for doc comments. A shared base class is one option, but it would force an inheritance chain on test classes that need nothing else from each other. A VB Module is simpler: its members are in scope project-wide, so calls such as "M" & Unico() keep compiling without being changed.

Within RecibosTests, I delete the private copies and keep IdDe and the rest of the class as they are. The behaviour has to be exactly the same, including the session-scoped LAST_INSERT_ID lookup inside one context. Two things are worth checking. First, that no other test class still defines a private Inserta or Unico, since a private member would shadow the module's version without any warning. Second, that the module sits in the same namespace as the tests. Nothing new needs a test, because the existing tests that insert rows already exercise these helpers.